The personal information screens can't change a single phone of the customer through the profile API helper, even though e-mail changes work that way. The personal information page also can't load the customer's details with the loading indicator shown while it waits. I'd like both available on the helper interface so the screens can edit phones and refresh the profile the same way they already handle e-mails.

The helper interface already offers UpdateEmail, which takes a CustomerEmailsRequest and returns the e-mail change's response, and GetCustomerDetails, which takes a cancellation token and an optional CheckInJH flag. There is nothing matching for one phone. I'll add UpdatePhoneNumbers taking a CustomerPhoneNumbersRequest (number plus type code) and returning a CustomerPhoneNumbersResponse that carries the Rsa assessment. The implementation mirrors UpdateEmail: it wraps the profile service's PostComPhoneProfile in ExecuteWithTryCatch with CancellationToken.None, so a failure probably comes back as null instead of throwing. The doc comment says that. The client service interface needs PostComPhoneProfile declared, and the request and response models have to exist. An UpdateCustomerPhone method already exists, but it returns a string and takes other arguments, so I'm adding a separate method rather than bending that one.

For the page load I'll add GetPersondetails<T>. It shows the resolved ILoadingService when isLoading is true, calls GetCustomerDetails, and hides the indicator in a finally block. The cache arguments stay in the signature because the view model's calling pattern expects them, but the cached UDB user holds no such details, so they aren't read. That should be documented. Tests should check that the indicator is hidden even when the call throws, that no indicator is resolved when isLoading is false, and that UpdatePhoneNumbers passes the request straight through.